When a utility fails to spawn locally, the code that spawns it and relays it over the network assumes it succeeded and goes on using the missing object. This throws errors on both server and clients. A failed spawn should be abandoned quietly so the game keeps running.

There are two paths in MasterUtils that call thisScript.SpawnUtil. One is the static spawn entry point, which returns a Transform. The other is the handler that re-runs the local spawn, and it returns void. Both take new_util and use it straight away: the first branches on Network.isServer, and the second calls new_util.GetComponent<Utility>() and reads script.serverOnly. SpawnUtil can probably return null, for example on a bad type or during teardown. When it does, these calls dereference null and throw.

The simplest fix is to bail out right after the spawn call. The entry point returns null, which matches its existing early return when MasterGame.isQuitting > 0. The handler just returns. I check at the call sites rather than changing SpawnUtil because the failure has to stop everything that follows: network relays and component lookups. Callers of the entry point may still assume a non-null result, and that needs a look. A test should force SpawnUtil to return null and confirm that neither path throws or relays anything.